The VIP tests build a following camera rig with their own private helper. The new lever-stage tests also need a camera that follows the trolley. That setup should live once in the shared test world and take the target to follow, so both suites build the same rig the same way.

Right now VipTests has a private static Camera() helper. It creates a GameObject with a Camera and a 1000-unit BoxCollider used as both movementBounds and trolleyDetector. It then makes a CameraFollow that targets a fresh "Target" transform. The lever-stage tests need the same rig but pointed at the real engine's transform. Copying the helper into a second test class would let the two drift apart, so I'm moving it into World as a protected CameraRig(Transform target).

Once it's shared, the bounds collider has to be disabled. Otherwise the Ride stepper, which fires OnTriggerEnter on any enabled collider overlapping the trolley, would treat that huge box as a trigger. I'm also setting smoothSpeed and _smoothSpeedHelper so CameraFollow has what it needs.

In VipTests the local `follow` variable was never read, so I'll call CameraRig with a new "Target" transform and drop the assignment. The VIP test should still pass unchanged with the shared rig.